Decode timestamps come out wrong whenever the low 16 bits of the last full time-stamp update are not zero. The single time word in a decode packet should replace those low bits, not combine with them. Without that, decode times drift or stick, for example at 0xFFFF.

Today the decode parser collects 16-bit words into CurULong by shifting each datum to CurIndex*16 and OR-ing it in. With TimeStampLength set to 1, the comment says the single time word is ORed over the low 16 bits of the last full timestamp update. That works only if those bits start at zero, and they probably do not: CurULong seems to carry the last full stamp. Any bit already set in that slot survives. If the last update ended in 0xFFFF, every later decode reads 0xFFFF no matter what time word arrives. The fix is to clear the slot at CurIndex before OR-ing, using a mask of 0xFFFF shifted by CurIndex*16. The higher words of the full stamp are left alone. I also want to correct the comment to say the word replaces the low bits.

The test should use a stamp whose low word is 0xFFFF and check that decodes read (stamp & ~0xFFFF) | timeWord. It should cover a time word equal to the escaped frame flag and a small value such as 0x0002, so neither can pass merely because the bits happen to line up.